The GUI representation classes keep the document they represent in a field with a cryptic, unclear name, which makes the file-naming code hard to read. The field should have a name that says what it holds, with behaviour left exactly as it is.

Here the represented object is read through `su`. `FilenameInfo` passes `su.UserType` as the export name. The save-name method casts `su.DC` to `IDCWithMainDocument` to reach the main document. It builds a fresh representation for that main document to get its save name, and then joins `su.UserType`, the main-document reference text and that name. Nothing in these reads says that `su` is the document being represented. The field is probably declared once in a shared base class, so I rename it there to `document`. Every derived representation in the Fns, Ion and Fss groups then has to follow, including the casts to `IFssReportDocument` and `FnsIonRequestDocument`. I considered adding a second property under the new name and leaving `su` in place. I rejected that because two names for one object invite drift, and one clean rename across all callers is cheap.

This is purely a rename, so no behaviour should move. The cast still throws when the circulation has no main document. The extension still comes from the main document's content type. Any other code that reads `su` still needs a look, because a missed reference will stop the build. Tests should show that the results are unchanged. The export name in `FilenameInfo` should still be the user type. The composed save name should still read as user type, reference text and the quoted main-document file name.